Two gaps in hand-pose handling need fixing and covering by tests. A finger's root bone marked with the pose-ignore marker is still saved and restored like any other bone. It should be skipped, as marked bones deeper in the hand already are. Loading a grabbable's pose config also goes wrong when the object's folder name contains the config file's name. The config should load from the right path whatever the folder is called.

The current restore test marks only inner bones with GrabbablePoseIgnore and expects 19 recorded positions. That misses the case where the marked bone is a finger's root. Such a bone is probably still recorded and restored, because the skip check seems to run only below the finger roots. I will put the marker on the root of finger 2 in both the source hand and the restored hand. The saved pose should then hold 18 positions. The already-ignored bone should keep its own offset. After restoring, I copy the ignored bone's transform across, as before. I also reset the source root's rotation to identity, because CurledPose(40) bends it while the skipped target root stays unrotated. Then SameBones should pass for every other bone, including the bones after the skipped root.

For the config load test, the box is named "Mug" plus a GUID, so its folder never contains the config file's name. The path code probably swaps or matches on that name, and the test cannot catch it. I will rename the object to start with "PosesConfig" so the folder name includes the config file's name. The test should show that a grabbable pose is still added per preset entry, each with its pose file, and that the file name itself is left as it is. The fix belongs in the path-building and skip code, which I still need to check for the exact condition.